Error codes across the plugin and core libraries are inconsistent. Some sites use a catch-all "Unexpected" code, some use an older error-code set, and template errors all collapse into one "malformed" code. Callers need one coherent code vocabulary so failures can be told apart. In PluginBase, the unhandled-failure envelope and the usage-log row should follow that shared vocabulary.

PluginBase wraps unhandled exceptions in an InvalidPluginExecutionException. Its envelope is built from ErrorCodes.Unexpected and a fixed message, and the comment says the original text is deliberately kept out. Elsewhere the codebase is moving to a single ErrorCodes set. Input problems become InvalidInput, genuine internal faults become InternalError, and template block errors are split into unclosed, stray-close and mismatched codes. Once that happens, Unexpected no longer fits the scheme. The catch-all here is an internal fault, so InternalError is the right code. The fixed message text should stay as it is.

The usage logging call passes apiName under a parameter called operation. I'm renaming it to apiName, which I expect matches a renamed parameter on UsageLogger.WriteRow. That needs checking, along with any other callers of WriteRow. A test should check that an unhandled exception yields the InternalError code with the unchanged message and no leaked exception text. It should also check that usage rows still record the API name.